Many locals in the fight scene manager have meaningless names: num, num2, flag, vector, vector2, transform2, liveCount2, gameEvent2. This makes the recount summary, camera framing, small-fight end check, interlude line check, nearest-target lookup and screen-edge tests hard to read and review. Each time, the reader has to work out again what a value stands for. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: no change to any calculation, threshold, message text or control flow. This is a readability cleanup only.

The file has many methods whose locals carry placeholder names. In the recount summary, num accumulates the data of entries matching a damage type and num2 is that total divided by 300 minus the remaining fight time. GetTypeSumData repeats the same accumulation into num. In the camera-position method, flag records whether every attacker is dead, and num is the z distance between the last of myActor and the first of allActor. Further on there is liveCount and liveCount2 for the two sides, vector and vector2 for the interlude line endpoints, num for the HP recovery amount, and flag for whether a small-fight win is a real end. The list continues with gameEvent2 for the waiting-interlude event, flag again for CanUseBigSkill, transform and transform2 in getNearestObj, and num, num2 and vector in isAllInSight and EdgeDetect.

Nothing is broken. The need is legibility. Reusing one name like num for unrelated quantities across methods, and naming a local transform when it shadows the component property, makes it easy to misread which value is compared with which. That matters most in getNearestObj and the two screen-bounds methods.

I am choosing names from what each value means at its use site. In the recount code these are sum and perSecond, and in the camera code allAttackersDead and spread. The side counts become attackerLiveCount and defenderLiveCount. GetSideInfo(true) feeds the Lost branch, which fits the attacker side. lineStart and lineEnd go to the interlude check, recover to the HP amount, isRealEnd to the small-fight end, and waitingEvent to the interlude event. canUse goes to the big-skill check, and nearest and checkedTransform go to the nearest-object search. For the screen checks I use marginX/marginY, edgeX/edgeY and screenPos. The X values apply to the x comparisons and the Y values to the y comparisons, so the suffixes are accurate. A broader restructuring, such as pulling the duplicated sum loop into a shared helper, is tempting, but it would mix behavioural risk into a pure rename. I am leaving that alone.

Edge cases are only about correctness of the rename. Every occurrence must be updated together, including the (double) casts passed to Math.Round and the nested transform2.transform / transform.transform accesses in getNearestObj. New names must not collide with fields or other locals in the same scope. Renaming the local transform to nearest removes its shadowing of the component's transform property. That matters only if the method body used the property elsewhere, and it does not, since self.transform is used explicitly. The foreach variable named transform in isAllInSight and EdgeDetect I keep as is, because it is clear enough and changing it is unnecessary. Existing comments, such as the one on the per-second formula and the one noting that the state is set to End first, stay in place and still match.

Nothing outside these methods should need to change, because all renamed identifiers are method-local. Public signatures such as getNearestObj, isAllInSight, EdgeDetect and GetTypeSumData keep their names and parameters. Still, a quick project-wide build would confirm that nothing else was affected.

A test should pin that results are identical. For the recount summary, a fixed set of entries and a remaining time should give the same text. The comment's example, 1200 points with 240 s left, should give a rate of 20. GetTypeSumData should return the same total per type. getNearestObj should return the closest active transform other than self, and an inactive or self entry must be skipped. The screen checks should return the same booleans for positions just inside and outside their margins.